UnitPlaneUtil's Awake and SetUV first copy `this` into a local variable and then reach every field and method through that alias. SetupUV also sets its locals to default values that are overwritten before they are read. The class should read like plain idiomatic C#, the same as the other scripts being tidied alongside it, so it is easier to maintain. The mesh and UV behaviour must stay exactly as it is.

Right now Awake assigns `this` to a local `unitPlaneUtil`. Through that alias it fetches the MeshFilter's mesh into itsMesh and calls SetupUV. SetUV does the same before it stores itsUvRect and itsUvDirection and calls SetupUV. The alias is the same object as `this`, so I can drop it and use the members directly with no change in meaning. In SetupUV, uMin, uMax, vTop, vBottom and uvs start at `default(float)` or null. From what I can see, uMin is assigned by the clamp before anything reads it. I expect the other four to be assigned before use as well, but I need to check the rest of the method. If any of them could be read first, the compiler would reject the bare declaration. I keep the GetComponent(typeof(MeshFilter)) cast and the `.mesh` access as they are, because reading `.mesh` is what gives each object its own mesh copy, and I keep the existing comments.

This is part of a wider cleanup. ScreenManager gets the same treatment, and there I also replace the Boo RuntimeServices coercion with a direct cast. After the cleanup, a test should confirm two things: SetUV with a rect that runs outside 0..1 produces the same clamped, flipped UVs as before, and two planes that share a mesh still do not affect each other.